The constructor parameter of type IPrirevelReposit is misspelled "prirevelResposit" in LauncherCore and in several of the classes it builds, such as ExecMgr, ExecResultExporter, ExportJson and ExportCsv. The name should match the field `_prirevelReposit` and the interface, so the code reads consistently and searches find every use.

Today LauncherCore's constructor takes `prirevelResposit`, with a stray "s". It stores that in `_prirevelReposit` and passes it to BuilderHelper, MediaResxProvider, ExecBuilder, ExecMgr and ExecResultExporter. Because the parameter and the field differ by one letter, a search for the field name misses the parameter, and a reader has to check whether they are the same thing. I am renaming the parameter to `prirevelReposit` in LauncherCore, along with every use inside its constructor body. I am making the same rename in ExecMgr, ExecResultExporter, ExportCsv and ExportJson, so the spelling is uniform in the touched files.

This changes no behaviour. C# callers here pass the argument by position, so only a caller using a named argument would break. I still need to search the project for such a call, and for any other class that keeps the misspelling. There is nothing new to test; the build compiling and the existing tests passing is enough.